The client-validation step of the token provider is harder to read than it needs to be. The grant type sits in a variable with a cryptic short name. Every lookup of a request parameter (user name, password, redirect URI, state) also wraps an already-string value in a redundant conversion before defaulting it to empty. This is cleanup only: the method should read plainly and avoid needless calls. Behaviour for every grant type, every missing parameter and every value placed on the OWIN context must stay exactly the same, so that no client sees a difference.

The method reads the grant_type parameter into a local called gt. It then resolves the client credentials, first from basic auth and then from the form, and pulls UserName and Password from context.Parameters. Each of those is written as context.Parameters[...]?.ToString() ?? string.Empty. The same pattern appears for redirect_uri and state when building ValidarIdClientRequest, and again when storing state_code on the OWIN context. gt is compared against "password", "refresh_token" and "authorization_code" in several branches, and it is also stored under the "grantType" key.

None of this is wrong. It is just noisy. context.Parameters indexes a string collection, so the indexer already yields a string or null. Calling ?.ToString() on a string returns the same reference, or null if there was none, so the ?? string.Empty that follows does all the real work. Removing the ?.ToString() leaves identical results: a present value passes through unchanged, and a missing one becomes the empty string. The local name gt forces a reader to look back at its assignment every time it appears in a condition. Calling it grantType makes the branch conditions read like the OAuth terms they test.

I could have gone further. The repeated comparisons could be collapsed into a switch, or the parameter lookups pulled into a small helper. Both would change the shape of the control flow, and this method has many early returns with error messages and logging into ctrlTkMsg. I prefer a rename and a simplification that can be checked line by line. Restructuring the branches is a separate decision. The rename stays local to this method. The OWIN key stays the literal "grantType", so anything that reads it downstream is untouched. The value passed to ValidarIdClientRequest is the same string as before.

The edge cases are missing and empty parameters. With no grant_type at all, grantType is null, as gt was. None of the equality checks match, appClient stays null, and validation proceeds as it did before. The same holds for a missing UserName or Password: both still end up as empty strings, so the String.IsNullOrEmpty(username) check and the later IsNullOrWhiteSpace check behave the same. A missing state still stores an empty string under state_code, not null.

Alongside this I am tidying the DAO helpers in the same spirit. CreateContext, FindUserName and FindUser each assign to a temporary only to return it on the next line, so they can return the expression directly. FindUser still awaits FindAsync inside the async method. These are purely cosmetic as well, and nothing calling them should need to change, though I will check call sites compile.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. I want cases for each grant type (password, refresh_token, authorization_code) and for an unknown or absent one. There should also be a request that omits UserName, Password, redirect_uri or state, to show they still default to empty strings. Finally, a test should assert that the OWIN context still receives the same values under state_code, appClient and grantType. If such tests already exist, running them unchanged is the real check.